Several controllers, including the catalog endpoints, declare their response types and set status codes with bare numbers such as 200 and 500. The codebase should use the named framework constants instead. They read more clearly, are easier to search for, and are less error-prone when reviewing the API surface.

In CatalogController, both GetAvailableCatalogAsync and GetInstalledCatalogAsync carry a ProducesResponseType attribute whose status is the literal 200. The same pattern appears in the logs, wizard and configuration controllers. The exception handler starts its statusCode at a literal 500. Nothing is functionally wrong: StatusCodes.Status200OK is the same value, so the generated API description and runtime behaviour stay identical. The problem is readability and consistency. Magic numbers scattered across attributes make it harder to audit which responses are declared.

I'll swap each literal for the matching StatusCodes constant rather than switching to typed ActionResult<T> return types. A typed return would change method signatures, and this is meant to be a mechanical cleanup. In the same spirit, the HTTP client's `new(2, 0)` becomes HttpVersion.Version20. The compiler should catch any missing using for StatusCodes. A test should pin down that the OpenAPI output still lists 200 for these endpoints.